The in-game board tests have no coverage for two player-facing features: the match history and the enlarged card preview. Once a card is played, it should appear as an entry in the history. Clicking that entry should open a history view over the board that shows the played card, and a click on the board should close it. Separately, pressing and holding on a deployed unit should show its card enlarged, and the preview should go away on release. These tests should exist so that regressions in either feature are caught.

Right now the test helper `ClickOn` points the simulated input at a target, presses Mouse0 and steps the engine loop twice before clearing the pointer. It only drives the polled input state. Some board objects, probably including the history buttons and whatever closes the history fade, react through Unity's `OnMouseDown`/`OnMouseUp` callbacks. Those callbacks are not raised by the simulated input. So a click made through the helper would not reach those handlers, and a test that expects a click to close the history view would not pass on that account.

I'll have `ClickOn` also call `SendMessage` with "OnMouseDown" on the target before the first step and "OnMouseUp" before the second. I'll use `DontRequireReceiver` so that targets without those handlers are unaffected. The other option is to have each test call the handlers by hand. Putting it in the helper keeps clicks realistic everywhere and is cheaper. Existing tests that use `ClickOn` now also get these messages. That should be harmless, but if an object already reacts to the polled press, it might react twice, so it is worth a quick check.

Both new tests need a deployed unit. I'll add a small setup helper that starts playing, drags the hand's "ter_marine" onto the player's field, and waits up to 10 seconds until exactly one unit is on the player's side and it is no longer `TemporaryDeploy`.

The history test waits for `HistoryVisualizer.Instance` to report one button. It picks the first active `HistoryButton` and checks that its action type is "log.putcard". It opens the view by sending "OnMouseDown" directly to the button, then asserts that the fade object is active and that the history parent has children. It then clicks the field and asserts that the fade is gone, which depends on the helper change above. The long-touch test first lets 3 seconds pass so that deploy animations settle. It then points at the unit, holds Mouse0 without releasing for 2 seconds, and asserts that the game's `GameCardPreview` is active in the hierarchy and shows "ter_marine". Finally it releases, clears the pointer, runs 1 second and expects the preview to be hidden. The hold duration has to exceed whatever long-press threshold the preview manager uses, which is probably well under 2 seconds. I still need to check that against the code.